When reporting is enabled, log messages can arrive from several threads at once, and concurrent appends to the session log can drop or garble entries. Each message and its stack trace should land in the log intact and together. The report upload should go to the https address, and the request object should be released once its result is handled.

Today HandleLog rebuilds the static logData string with a read-modify-write, and for non-Log types it does a second append with the stack trace. If two threads run this at once, one thread's append can overwrite the other's, so messages are lost. A message and its trace can also be split by another thread's message. I will guard both appends with a single lock so each entry and its trace are written as one unit. The lock object is a private static readonly object, so no outside code can take the same lock. When BuildConfig.ReportingEnabled is false, HandleLog does nothing, as before. Reads of logData in the send path do not take the lock. Since a string reference is swapped whole, they probably still see a complete value, but I want to check that.

In the send coroutine, I change the endpoint scheme to https. I also call Dispose on the WWW after the error and success branches, so both outcomes release it. A test should log from many threads and confirm that every message appears exactly once, each followed by its stack trace.